When the automatic test window opens for a DC device, it shows the two phasor diagrams, which are only meaningful for AC devices. The bar chart that DC devices use stays hidden. DC users should see the bar chart in place of the phasor diagrams.

The constructor stores the device type, sets the test state to idle, calls InitializeComponent and then updateControls. Nothing in it changes the visibility of the visual controls. The comment in the test-step code says DC devices use the bar chart, "which starts hidden". With the designer defaults, a DC device therefore gets atPolar1 and atPolar2 on screen while atBarChart1 never appears, so the phasor views stay empty and the bar data is invisible. The step code only feeds the phasors when m_eDeviceType is acDevice.

I'll set the visibility once in the constructor, right after InitializeComponent, when m_eDeviceType is dcDevice: both polars hidden, the bar chart shown. The AC defaults stay as the designer left them. Doing it there rather than in updateControls avoids flipping visibility on every state refresh, because the device type probably does not change after construction. I'll also fix the comment. A test should open the window as DC and check which controls are visible, and do the same for AC.